When the batch mailing process fails before its online batch record has been set up, the method crashes with a null reference instead of finishing. The error handler, the final count logging and the end-of-batch step all assume that record exists. The exception escapes, so the summary mail is never sent and the original failure is hidden. The process should survive this case. It should skip the batch detail rows and the batch closing that need the record, and still log and send the summary mail. Runs with a valid record should behave exactly as they do now.

In the catch block, executeBatchMailingBatchProcess writes the exception message to a batch detail row through _iBatchProcessUtiltiyCommandService.insertBatchProcessDetail, passing _onlinebatchProcessDto. The message is cut to 190 characters when it is longer. The finally block writes four more rows for the same dto: total records, successful records, the derived failure count (TotalRecords minus SuccessRecords) and an exit marker. After the try statement, batchProcessEndTask is called with _onlinebatchProcessDto.BatchId, and then the summary mail is built. The comments say the catch deliberately does not rethrow, so that the end task and the mail always run.

That promise breaks when _onlinebatchProcessDto is null. This probably happens when the failure occurs before the batch record is created or loaded. The BatchId access after the finally block throws a NullReferenceException, and that happens outside any handler. The end task and the email never run. The detail inserts with a null dto probably fail as well. If one of them throws inside the catch, that new exception replaces the real one before the finally block even runs. I need to confirm what insertBatchProcessDetail does with null, but either way the dto cannot be dereferenced there.

I'm guarding each use of the dto with a null check. The error-detail insert in catch gets one, the four count inserts in finally get one, and the batchProcessEndTask call gets one. I considered two alternatives. One is to return early when the dto is null. That would skip the summary mail, which is the one report someone reads when a run fails. The other is to build a placeholder dto, but that would invent a batch id and write detail rows against a batch that was never opened. Skipping only the work that needs the record keeps the "handled, not rethrown" design intact. The logger.CommonProcess exit message and the mail stay outside the guards so they still happen.

Some things stay as they are. The 190-character cut and the "Error :" prefix do not change, so stored rows are still at most 197 characters. The failure count stays derived, so 120 total and 115 successful still records 5. When the dto is null, no closing call is made at all. That seems right, because there is no batch id to close, but whoever reads the mail should probably see the error text, since it never reaches a detail row. I should also check whether other callers of batchProcessEndTask or similar methods in this class make the same assumption about the dto.

A test should make the step that produces _onlinebatchProcessDto leave it null and then throw. The test should assert that no NullReferenceException escapes the method, that insertBatchProcessDetail and batchProcessEndTask are never called, and that the summary mail is still attempted. A second test with a valid dto and a failing mailing step should confirm that the truncated error row, the four count rows and the end task with "BMA" and the batch id still appear in the same order as before.